Base dilution renormalisation gives wrong results in several cases. The normalisation factor for a standard is built from a range check that reads the common concentration table left over from earlier, not the declared concentrations being summed. With a limit in the element distribution table, declared values can be wrongly included or left out. In log scale, the declared concentrations copied into the common table stay linear, not log10. Applying a program saved with an element of order 0 can also fail when a degree-0 polynomial is converted. Renormalisation should be correct in all three cases.

When building kNorm for each standard, the loop sums m.fmAnProg.anProg.cEt[j, i] over the elements that count. It decides whether an element counts by comparing m.fmMeasAP.cEtCom[j, i] with distrEl[1, i] and distrEl[0, i]. The comment already says that cEtCom is read before it is reset for this standard. So the check tests one value and adds another. On a first build, or after the standards change, that value can be stale or still empty. The fix is to test cEt[j, i] itself, the same number that is added. Then an element with a 10 % upper limit and a declared 1 % in standard 1 is counted, and kNorm[0] comes out as 100/99.

Further up, cEtCom is filled from the declared concentrations wherever the standards table cell is non-blank. Other elements with fURO set and fAbs clear are divided by kNorm[j] instead. The declared branch copies cEt straight across. In log scale (fScaleLog == 1) the rest of the common table is probably worked in log10, so declared values should become log10 too. I take Math.Log of cEt with base FmMeasAP.TEN and convert it back to float. The else branch stays as it is. I don't touch the kNorm sum itself, which still adds linear cEt. That is right, because the normalisation is a sum of real percentages.

The third problem is in the routine that turns a fit in t back into coefficients in x. It uses t = omg0*x + tt and binomial expansion. Both loops are do-while loops with the test at the end. So even when the degree m is 0, each loop runs once and touches abas[1], bas1[1] and cRes[1]. At degree 0 those are past what the fit produced, and the result is wrong, or an index error if the arrays are sized m+1. Turning both into while loops with the same test, !(i > m) and !(j > m), lets degree 0 leave c[0] as abas[0] alone. For m ≥ 1 the loops run just as before. The comment should say what happens at degree 0.

I would rather not special-case order 0 in the callers. The conversion routine is where the degree-0 case belongs, and a pre-test loop handles it with no extra branch. How a saved order of 0 reaches a degree-0 fit during Apply still needs a look. The test expects apOrd[1] to be 1 afterwards, so coefficient search presumably passes through degree 0.

The test should do three things. First, set a 10 % limit on Cr2 and check kNorm[0] equals 100/99. Second, turn on base dilution for Cr2 with order 0, save, reopen, apply, and check apOrd[1] is 1. Third, switch to log scale, apply again, and check cEtCom[1, 1] equals log10(3). The existing exact-data polynomial test should still pass.